The QuickBooks Desktop settings class has small code-quality noise. It uses an interpolated string that contains no placeholders, has a stray double semicolon in the Default getter, and keeps an unused exception variable hidden behind pragma suppressions. I want it cleaned up so the code reads plainly and builds without warnings being masked, with no change in behaviour.

In the settings class, FileName returns a `$"..."` literal with nothing to interpolate. The Default property ends with `;;`. The Instance getter catches `Exception ex` but never uses `ex`, and CS0168 is silenced with `#pragma warning disable/restore` around the catch. None of this changes behaviour. It is clutter, and the pragma in particular hides a warning instead of fixing what causes it. Fixing the cause means writing `catch (Exception)` without a variable and dropping both pragma lines. I prefer that to keeping the pragmas or logging `ex`, because the intended fallback is to quietly use Default, with IsEnabled false, when Load fails.

The config file name stays "quickbooksdesktop.config". The fallback object stays the same, and the lock around Load is untouched. The same tidy-up fits elsewhere in the project: removing `$` and `string.Format` wrappers around constant messages, returning the Export result directly, and dropping redundant `DateTime.Now` initialisers before TryParse. A test only needs to confirm that FileName and the Default fallback are unchanged.